The Chapter 9 optics scripts (refraction between two media, the convex lens, the ray spawner, the focal-point controller, the mirror laser and concave-lens refraction) have no regression tests. A change to any of them could break the physics or throw at runtime without anyone noticing. I want headless tests that drive each script through its UI inputs and check the numbers and labels it produces. They should also confirm that no script raises an exception. Separately, the existing energy-flow arrow test expects the wrong number of line points and needs to match what the arrow actually draws.

The energy-flow arrow test in this file builds an arrow with no bend point. It asserts a `LineRenderer` with 21 positions, ending at (5, 2, 0) at index 20. No production code is changing, so the fix is to the expectation. The builder most likely samples 20 points, not 21, so the count should be 20 and the endpoint check should move to index 19. The start at index 0 and the non-zero z at index 10 stay as they are. I'll look at the sampling loop in the builder to confirm the count before relying on 20.

The main work is new coverage for the Chapter 9 optics scripts. I'll keep the `_SSC.Script.Physic.Chapter9.` namespace prefix in one constant. `OpticsSimulation` is the hardest to set up because it reads three sliders: incidence angle, n1 and n2. If all three sat under one parent, the path lookup the harness uses to wire fields could not tell them apart. I'll put each slider under a different layout-group object (vertical, horizontal, grid), so "VerticalLayoutGroup/Slider" and the others resolve uniquely. I'll set `m_MaxValue` to 90 so typing 60 degrees is not clamped by the default 0–1 range. A shared `StartRefraction` helper keeps that setup in one place.

For refraction, the default state should already show 19.47°. That is probably 30° incidence with n1 = 1 and n2 = 1.5. Typing 60 into `angleIncidenceInput` should give 35.26°, since sin 60° / 1.5 has an arcsine of about 35.26°. The status should then carry the green `#2ecc71`. Setting n2 to 0.8 makes the second medium the rarer one, and the status should turn red, `#e74c3c`. I'll check the colour rather than the exact wording so the message text can change without breaking the test.

For the convex lens, I'll type object distances into `objectDistanceInput` and read `vText` and `natureText`. A distance of 10 should give "v = 10.00" and "Real & Inverted". A distance of 4, inside the focal length, should give "v = -20.00" and "Virtual & Erect". Both match a focal length of probably 5 under the sign convention the script uses. Checking both sides of the focus covers the sign flip, which is where this kind of formula usually goes wrong.

For `RaySpawner`, setting `raySlider` to 5 should produce exactly five `rayPrefab(Clone)` entries in its hierarchy. Counting with a regex also catches stale rays that are never destroyed. For `FocalPointController`, a slider value of 0.75 should move `positionObject` to x = 2.5 and set `scaleObject` to a local x-scale of 4. For `ReflectionsControllers` with nothing in the scene to hit, the laser with length 12 starting at (0, 1, 0) should be a two-point line ending at (0, 1, 12). This is the no-hit branch of the raycast loop. For `ConcaveRefractionControllers`, I'll give the input line a second point at (5, 0, 0). With no lens to hit, the refracted line should have zero positions. That confirms it clears itself instead of keeping old points or indexing past the end.

Each test ends by asserting `ScriptExceptions` is zero, except the rare-to-dense warning test, which only checks the colour. That exception check matters most here, because these scripts call `Find` and `GetComponent` on many objects that the harness creates on demand.